Several MeshViz data wrappers cannot be created from managed code. PoCellEdges, PoCellFacets and PoCellIndices have no public parameterless constructor, so a caller cannot simply write `new PoCellIndices()` and get a working node. The managed field wrappers on the classes that declare fields (cellIndex on the first class in this group, offset on PoCellIndices) are also not hooked up to the native field container. Users need to create these nodes directly and read or set their fields, in the same way as other wrapped Inventor nodes.

Right now these wrapper classes only take an existing native handle. The class constructor and GetClassNodekitCatalog force SoNetBase's static constructor to run, but nothing creates a fresh native instance. A managed `new` is therefore unavailable, and the private field members such as m_cellIndex and m_offset have no code that binds them to the native fields. That is the gap: the wrapper exists, but a user cannot construct one and use its fields.

I'm following the pattern used for this batch in PoMeshLevelSurf, SoDepthOffset and PoAngularAxis. First, each class that declares fields gets a protected `new` InitializeManagedFields. It creates each field wrapper from the pointer returned by Module1.SoFieldContainer_addField for that field's name, using ConstructorCommand.CreateFromInstance, and then calls the base version so inherited fields get wired too. Second, PoCellEdges, PoCellFacets and PoCellIndices each get a public parameterless constructor. It chains to the existing handle constructor, passing the pointer from Module1.NewNativeObject with the class name and ConstructorCommand.CreateInstance. PoCellEdges and PoCellFacets declare no fields of their own in the parts I'm touching, so they only get the constructor.

One caveat: InitializeManagedFields hides the base method instead of overriding it. Whether it actually runs depends on how the handle constructor calls it, and I still need to check that path. The field-name strings must exactly match the native names, or addField probably returns nothing usable. The class names passed to NewNativeObject must also be registered natively. A test should construct each class with the parameterless constructor and assert that the handle is non-null. It should also set and read back offset on PoCellIndices, and confirm that inherited fields from the base class still work afterward.